When a pickup is collected during a run, its score popup should start where that pickup appears on screen and float from there. It should not start at some position unrelated to the pickup. Otherwise the feedback does not read as coming from the thing the player just grabbed. I want this behaviour pinned down by a test: two pickups at different horizontal positions in the level must produce popups that start at correspondingly different screen positions.

The score popups live under the popup layer singleton `ScreenPopups.Instance` as `ScorePopup` children. Tracking a pickup through `Runner.ScoreModule.TrackPickup` spawns one. I have to make sure the popup's starting position is derived from where the pickup is seen by the main camera, not placed independently of it. The mapping I want is the one the layer's reference space implies. I take the pickup's viewport point from `Camera.main.WorldToViewportPoint` and centre it by subtracting 0.5. I scale it by 1920 by 1080 and set z to 0. Then I transform that into world space through the popup layer's transform. If the layer's actual scaler setup differs from that reference size, this assumption needs a look.

The test starts a run and collects every `Pickup` under the level objects, ordered by world x. For a given pickup it snapshots the existing popups, tracks the pickup, and finds the single new popup. It then checks that the popup lies within 0.01 of the expected point. Comparing the leftmost and rightmost pickups guards against a constant position that could accidentally match once. This relies on the level holding at least two pickups whose screen x differs. A pickup outside the viewport still maps linearly, which is fine. The extra usings bring in the pickup and UI namespaces. One of them is spelled `Exploreres.UI.Shared`, and it has to match wherever those popup types are actually declared.